The app's string table has grown one-off keys for wording that already exists in shared labels: an import button, an OK button, a "no scene" placeholder, spell-specific new/rename/delete prompts. Every extra key is another string for each translation to maintain. The dialogs should use the common confirm, add, edit and delete labels, so the set of strings shrinks without changing what the dialogs do.

In the mixer view model, `ImportSample` asks before re-importing, using `BtnImport` as its confirm label, and reports failures with `BtnOk`. Both are plain confirm buttons, so I point them at the shared `LibConfirm` label. That lets the dedicated keys go, once I check for other uses. The scene loader sets `SelectedSceneLabel` from `IsFreeformActive`, with `MixerNoScene` as a fallback. I compare the incoming `scene` to `_freeformScene` directly. The label then depends on the value just passed in, probably more direct than the property, and I can drop the placeholder key. With no scene, the label becomes `scene?.Name`, which is null. I need to look at how the binding displays a null label.

`LibrarySpellViewModel` changes in the same way. Create and rename prompt with `LibAdd` and `LibEdit`. Delete confirms with `LibDelete` and shows the spell title as the message, in place of a formatted sentence. The orphaned keys then come out of the resources for every language. Tests should check that the confirm dialog still returns true or false for each button, and that the shared labels resolve.